In the built menu scene, the shop's "Try free for 3 days" text can't be reliably found by name. The rate-us prompt also does not state outright whether it runs in test mode. Both should be unambiguous so tests and the shipped scene behave predictably.

The scene builder names the shop's free-trial label plain "TryFree". A generic name like that probably clashes with another object elsewhere in the scene, such as a subscription popup. Name-based lookups like Game.Find could then land on the wrong object, or pass for the wrong reason. I'd rather give the shop's label a name of its own, ShopTryFree, than make the finder smarter about paths. The new shop tests then assert that ShopTryFree exists once the menu opens. I still need to check that nothing else, such as a prefab reference or a string lookup, relies on the old name.

For the rating prompt, the builder sets counterShow to 3 and timerShow to 60 but leaves NReview.isTest to whatever the component defaults to. I'll set it explicitly to false so the prompt keeps its real counter and timer gating in the built scene. A reading or menu test should then confirm that RatePanel does not appear early.